The two toggle event handler collections in this panel class are still typed as the old M3A.G3d helper. The rest of the codebase is moving to the weak-event type in the global Events namespace. This class should follow suit so event handling is consistent and the old helper can eventually be retired.

Right now firstToggleHandlers and secondToggleHandlers are readonly fields declared as M3A.G3d<S2p.ValueEventArgs<bool>>. Both are built in the constructor before InitializeLayout runs. The same migration is happening across other classes, such as the path watcher, the tool strip selection, the filter boxes, the command registry and the property grid items. In those classes the field type becomes global::Events.WeakEvent<...> and calls to QTKX become Raise. I'm using the fully qualified global:: form instead of a using directive. That avoids any ambiguity with a nearby Events identifier, and it matches how most of the other files write it.

The payload type, S2p.ValueEventArgs<bool>, stays as it is, so subscribers shouldn't notice. In these hunks I only touch the declarations and the constructor. Any place in this class that still raises through QTKX, or subscribes with G3d-specific calls, needs a look so it compiles against the new type. A test should confirm that toggling still delivers the bool value to handlers. It should also check that a handler whose subscriber has been collected no longer fires, if the weak semantics are meant to hold.